A thrown grenade should explode when it lands, not only after a fixed fuse counted from the moment it is handed out. A short throw, or one that lands late, goes off at the wrong moment. The fuse should remain only as a fallback for a grenade that never lands.

Right now, Grenade.Update returns early until Time.time - startTime reaches fuseTime. After that it damages everything within radius, except the applier's side, and goes back to the pool. Landing plays no part in this. Detonation is purely timed, so a grenade can blow up mid-air or lie on the ground waiting. I want it to go off on impact. I'll detect landing from the rigidbody's vertical velocity: once vy has gone negative, the grenade is falling, and a later vy of exactly 0 means it has come to rest on something. The fuse check stays as the fallback for a grenade that never lands.

A pooled grenade keeps state between uses. OnEnable therefore has to clear the falling flag and zero the rigidbody's velocity, guarded against a null rigidbody. Otherwise leftover motion would trigger an early blast.

A test should drop a grenade onto a ground collider and check that it damages a nearby zombie before fuseTime. Without ground, it should still explode at fuseTime.